The check that decides whether a battle command belongs before or after the Ready point uses the player order index and the continuous turn count without looking at the round. As a result, a command from an earlier round can count as later, and the reverse. Both checks should compare the order index and turn count only within the same round, so commands are sequenced correctly across rounds.

I'm fixing two mirrored checks: one in AllPlayerReady, and one that its comment says mirrors AllPlayerReady.IsThereafterTurnCommand with the comparisons turned around. Each returns true early when the round is strictly earlier, or strictly later for the mirror. It then falls through to compare playerOrderIndex against CurrentPlayerOrderIndex, and continuousTurnCount against ContinuousTurnCount, without checking the round. The comment says the comparisons go from round to order index to turn count, each checked only in that order, but the code never ties the later comparisons to an equal round. A command from a later round with a smaller order index passes the "before" check. In the mirror, an earlier-round command with a larger index passes the "after" check.

The fix is a lexicographic comparison: guard both order-index comparisons with round == Round. I could have added an explicit early return false for the opposite round direction, but keeping the guard inline keeps each line readable on its own. Equal round, index and count still returns false, as before. A test should pin down the cases where the rounds differ and the index or count comparison points the other way.